The product name "Xato.uz" is typed out as a literal string in every message box caption. It also appears in the progress dialog title and in the task pane titles. If the name changes, or one copy gets mistyped, the dialogs will stop matching. All of these user-visible captions should take the brand name from one place, so it only ever has to be edited once.

In this file, the catch block in Core.Safe, the Info and Ask helpers, and the warning shown after a failed request each pass "Xato.uz" straight to MessageBox.Show as the caption. The same literal turns up as the Text of ProgressForm and as the title argument to CreateCTP in the Word and Excel connectors. Those CreateCTP calls also hard-code the task pane ProgId string "DraroLio.TaskPane". Nothing ties these copies together. A rename would mean hunting for each one, and any copy that gets missed goes out unnoticed.

I'll give Core a single Brand constant and use it at all four MessageBox call sites here. ProgressForm and both connectors will then refer to Core.Brand. I'm using a const rather than a setting because the name is fixed at build time and it sits in the same class as these helpers. In the same pass I'll point the Guid attributes at the existing ClsId constants, and the CreateCTP calls at SidePane.ProgIdName, so each identifier also has only one source. There isn't much behaviour to test. A check that every caption equals Core.Brand, and a search for any remaining "Xato.uz" literal, would pin it down.